The user card never shows an operator's picture, even when operat.opsuimage names a file in the images folder. The path to that file is joined with a hard-coded backslash, which does not work where the directory separator is different. Social file thumbnails build their path the same way. The picture should load wherever the tests run.

Notification preferences picked in the new-post composer also need coverage. A recipient's setting and the author's default should be saved together with the post when Pubblica is pressed. A regression in either feature currently goes unnoticed.

In NTSXXUSER the card reads opSuImage. If the value is not blank, it checks that the file exists and loads it with Image.FromFile, using the path oMenu.getImagesDir & "\" & name. NTSXXFILE does the same kind of concatenation with getSocialFilesDir() before building a Bitmap. Where "\" is not the separator, that path does not point at the intended file. I'm switching the load in NTSXXUSER to IO.Path.Combine, and in NTSXXFILE I'm mapping "\" to IO.Path.DirectorySeparatorChar. That is better than changing what getImagesDir returns, because other callers probably rely on its current form. The File.Exists guard just before the load still builds its path with "\", so I need to check whether it resolves to the same file as the new load path.

UserCardAndItsMenu gets a real image to exercise this. It writes an 8×8 PNG named ospite.png into New CLE__MENU().getImagesDir, builds that path with Path.Combine, and points OSPITE's opsuimage at it. It then asserts that imgUser.Image is not Nothing, alongside the existing name and company checks. A tiny bitmap keeps the test independent of fixture files. I run this setup before opening the card, because the card loads the image while it is being built.

The notification test extends the existing board scenario with a composer case. A Modali handler for FRMXXNOTP finds the MARIO.ROSSI row in dttNotifiche and sets the matching cbPiace combo in pnAll to "S". The combos are numbered from 1, so the name is cbPiace & (i + 1). The handler then confirms. The test opens FRMXXNEWP, types a message, adds MARIO.ROSSI through AggiungiUtente, opens the notification dialog, and publishes.

The assertion reads supostn for post id 2, which is probably the next id after the post made earlier in the test. It expects MARIO.ROSSI=PSP and admin=PPP. This pins down two things: only the "like" column changes, and the author gets a default row. I sort the rows with StringComparer.Ordinal so that the uppercase name comes before "admin" no matter the culture. NessunErrore stays as the final check.